The pledge algo close-position view model no longer compiles against the updated account and window libraries. The account login now returns a generic result wrapping the sub-account, success codes are unified into a shared error code, and the preview dialog is no longer a CustomWindow. The view model should build again, with login outcomes and the preview behaving as before.

Right now the preview path creates a DefaultWindow but holds it in a CustomWindow variable. The login path stores the result of CATSAccountInfoAdapter.TradeAcctLogin in an fyTradeLoginResult and compares nRetCode with UI_RetCode.URC_SUCCESS. The adapter probably returns CRetVal<CATSSubAcct> now, which is the type the sibling strategy view models switch to, and the success constant moves to ErrorCode.ECODE_SUCCESS. So the smallest fix is to retype the local as CRetVal<CATSSubAcct> and compare with ErrorCode.ECODE_SUCCESS. For the window variable I declare it as a plain Window instead of whatever DefaultWindow now derives from. The code only sets Title, ShowInTaskbar and ResizeMode, and all three exist on Window.

The logic stays the same. Any code other than success, including a partial result, still marks the row FALIED. The empty password and empty last argument are still passed. I still need to confirm that ECODE_SUCCESS has the value the old success code had, probably zero, since the A5TradeSvc path compares against 0 directly. A test should check that a success code sets SUCCESS and any other code sets FALIED. The other strategy view models get the same renames, while their whitelist checks switch to WhiteListCheckResult.Success.